The leave-teleconsultation-for-now command handler refers to enum members and trace constants that do not match the names the domain actually defines. Examples are `TeleconsultationType.Now`, `TeleconsultationState.Closed`, `MotiveCategory.LeaveTeleconsultation` and `M1TraceConstants.Device`. Because of this the handler cannot build together with the rest of the scheduling teleconsultation services, which are being aligned the same way. The handler should use the real domain names for motive categories, teleconsultation types, states, event types, remote waiting-room error codes and trace keys. Its validation order, error results and remote-leave behaviour should stay as they are.

The handler for leaving a "for now" teleconsultation works in four stages. It looks up an optional leave motive and opens trace scopes for the teleconsultation and the device. It then rejects teleconsultations of the wrong type or in a closed or cancelled state, and asks the remote waiting room about the patient. If the remote room reports the call in progress, it compares the latest answer event against close events before finishing the consultation remotely. Every one of those steps names a domain enum member or trace constant, and those names are out of step with the domain. The handler writes `MotiveCategory.LeaveTeleconsultation`, `TeleconsultationType.Now`, `TeleconsultationState.Closed`, `Cancelled` and `InProgress`, `TeleconsultationEventType.CallConsultationAppeared` and `ClosedConsultation`, and `M1TraceConstants.Teleconsultation` and `Device`. The other scheduling teleconsultation services are getting the same treatment, so the whole area needs to agree with the domain's spelling.

The fix is to point each reference at the member the domain really defines:
- `LEAVE_TELECONSULTATION`
- `FOR_NOW`
- `FINISHED_CONSULTATION` and `CANCELLED`
- `IN_CONSULTATION`
- `PATIENT_ANSWER_CALL` and `END_CALL`
- `TeleconsultationId` and `DeviceId`

I could add aliases in the enums instead, but that would keep two names for one value and make the states ambiguous. The sibling services are moving to the domain names directly, for example `FOR_NOW` in the update-waiting-times command and `FINISHED_CONSULTATION`/`CANCELLED` in the obsolete schedule/abort code. Matching them keeps one vocabulary.

Most of these are pure renames where the meaning is obvious from the comments. The closed check becomes `FINISHED_CONSULTATION`, the in-progress check becomes `IN_CONSULTATION`, and the "appeared" and "closed" events become the patient-answer and end-call events. The one I have to think about is the remote error code. The handler currently tests for `GetRemoteWaitingRoomErrorCode.remote_waiting_room_not_found`, and the comment says only a not-found error stops the leave. The sibling services map their former not-found checks to `invalid_user_session`, so I do the same here. I still need to confirm that the remote waiting-room client really emits `invalid_user_session` when the patient is not in the room. If it does not, the early return with `error_leaving_remote_waiting_room` would fire for a different condition than the comment describes.

Edge cases are unchanged by this work. `LeaveReasonId` may still be null and yield no motive. The teleconsultation may still be null when the first trace scope opens, so `teleconsultation?.Id` stays. Reason, teleconsultation and device errors are still gathered together before the type and state checks, which return one error each. Remote errors other than the one checked still fall through to the local cancellation without a remote leave call. The answer-versus-close ordering still uses the most recent answer event by `EventDate`.

Beyond this file, the remaining services in the scheduling teleconsultation area need the same alignment so everything compiles together, and some already use the new names. Any mapping or persistence code that stores these enums by name probably needs a look, since string values would differ. Log message templates print `teleconsultation.Type` and `State`, so logged text will change.

Tests should pin down several behaviours:
- A teleconsultation whose type is not `FOR_NOW` returns the invalid-type error.
- States `FINISHED_CONSULTATION` and `CANCELLED` are refused.
- A remote response carrying `invalid_user_session` returns `error_leaving_remote_waiting_room`.
- A remote status of `IN_CONSULTATION` queries events with `PATIENT_ANSWER_CALL` and `END_CALL`, and refuses when an answer has no later close.
- The trace scopes use the `TeleconsultationId` and `DeviceId` keys.